The hello handshake announces only Obladex itself, the registered capabilities and the mods Jotunn manages. A plain BepInEx plug-in that wants Obladex to enforce its presence or its version across server and clients has no way to say so. Such a plug-in should be able to declare, by marking its plugin class with the [ObladexMod] attribute, its requirement, version rule, minimum version for the other side and Thunderstore package. Mismatched players should then get a precise "install" or "change version" problem, not a silent mismatch.

Today LocalMods builds its list from the Obladex entry plus Capabilities, then appends JotunnInterop.HelloEntries, passing the GUIDs already listed. Anything loaded by the BepInEx chainloader without Jotunn is simply invisible to the handshake. I want to walk Chainloader.PluginInfos and, for each loaded instance whose type carries ObladexModAttribute, add a ModInfo. It takes GUID and name from the metadata, requirement and version rule from the mark, and MinimumOtherVersion parsed from the attribute's string. PackageId comes from the mark's ThunderstorePackage. A separate registration call would also work, but an attribute needs no startup-order coordination and is read straight off the plug-in type. I append these before computing the listed GUIDs so Jotunn's entries are built knowing about them and presumably won't add the same GUID twice.

Edge cases: skip null infos, metadata or instances. Version goes through SemVer.TryParse and falls back to the default if parsing fails. An unparseable or missing minimum becomes null. A test should pin that a marked host plug-in appears in LocalMods with every field intact. It should also check that a client lacking it gets an Install problem carrying the GUID and package ID, ordered between the ChangeVersion and Remove problems.